The door script looks up the player's CharacterController2D again every time it locks or unlocks movement. That happens for each locked door style when the player walks in, and again when Space dismisses the message. The behaviour is correct but repetitive. It also spreads the same lookup across many branches, so a change to how the controller is found has to be made everywhere. I want the controller obtained once and reused. Locking and unlocking the player around door messages must work exactly as it does today.

Right now every branch that shows a door message does the same lookup. That covers the locked lastDoor/nomarl case with the "locked" sound, thirdDoor, fourDoor, fiveDoor and firstDoor. Each one calls player.GetComponent<CharacterController2D>() and sets isEvent to true. The Space handler that clears Text, hides nextBtn and resets isIn does the same lookup to set isEvent back to false. GetComponent is not free, but the real problem is the duplication: six identical expressions for one object that never changes while the door exists.

I'll hold the controller in a field, controller2D, and use it in all of those places. The field has to be declared in this class and assigned once, probably in Start or Awake from the existing player reference. Otherwise every access hits a null reference. I'll keep going through player instead of calling other.GetComponent in the trigger. The Space handling runs outside the trigger callback, so it has no collider to ask. Also, the collider tagged "Player" may not be the object that carries the controller. If player is assigned late or could be missing, the cached value would be null. I need to check how player is set before deciding between Awake and Start.

A test should walk the player into each locked door style and confirm isEvent becomes true with the right text. It should then press Space and confirm isEvent returns to false, nextBtn is hidden and isIn is cleared. The locked sound should still play only for lastDoor, nomarl and thirdDoor.